Vertex attribute names in the engine don't match the vocabulary some callers use. Code that asks for "texture coordinate 0", "texture coordinate 13" or "primary color" has no matching member and must translate by hand. I'd like those names usable directly, meaning exactly the same attributes as today, with existing names and the attribute count unchanged.

VertexAttributes currently has the real attributes numbered in sequence and ending at Count. Two aliases follow it, First = 0 and LastTexture = 14, and then Unknown = -1. The summary says these aliases and Unknown do not advance the numbering, so Count covers only real members. Callers who think in texture-coordinate and primary-colour terms have nothing to name, so the cheapest fix is to add TextureCoordinate0, TextureCoordinate13 and PrimaryColor as aliases equal to Texture0, Texture13 and Color0. Renaming the existing members would break every current caller, so aliasing is the better choice.

The aliases must go after Count with explicit values. An explicitly valued member placed before Count would make Count follow it, which would shift Count. I'll also extend the summary to list the new aliases. Duplicate values make Enum.ToString and Enum.GetValues ambiguous or repetitive, so any code that iterates the enum or prints names probably needs a look. A test should check that each alias equals its target and that Count keeps its value.